In CryptPMSI the local names make the hashing code hard to follow. The static field holding the Base64 salt is called Chiffre, the UTF-8 bytes of the input are called saltIPPoss even though they are not a salt, and the digest is hashIPPoss. Please rename these so each one says what it holds. Behaviour and output must stay exactly the same.

Right now the static constructor fills Chiffre from the lookup call with argument 1270, and the hashing method converts it with Convert.FromBase64String into salt. It then concatenates salt followed by the UTF-8 bytes of password into loadbytes, runs SHA256 over that, and Base64-encodes the result into hashStringipp. The names mislead. Chiffre suggests a cipher or key, but it is used only as Base64 salt text. saltIPPoss is the encoded input, not a salt. hashIPPoss is just the raw digest. I'm renaming them to SaltBase64, ippBytes and hashBytes. I'm keeping salt, loadbytes and hashStringipp as they are, and I'm not touching the unclear lookup identifier or its argument.

This is a pure rename. The byte order in loadbytes, the BlockCopy offsets, the hash algorithm and the Base64 output all stay identical, and so does the early return that pads 44 'X' characters. Chiffre is private static, so nothing outside the class should reference it, but I'll grep the project to be sure, and check for reflection by name. A regression test should pin the hash for a fixed input string to its current value, so any accidental change to salt handling or concatenation order fails loudly.